The method in AthenaEngine that fills runtime variable values into field conditions uses meaningless local names: strArray1, strArray2, strArray3, strData2, strData3, objBaseDataType2, objBaseDataType3, blnTemp and isvalid. Anyone reading the Between or In handling has to trace each one back to learn what it holds, and that makes the spreadsheet and text-file parsing easy to misread. Please give these locals names that say what they hold: condition segments, segment values, low and high bounds, spreadsheet reference parts, and the file and result-file flags. Behaviour must not change at all.

The method walks each FieldDetail and finds its runtime row. It splits the stored VariableValue on '#' into one segment per condition, and splits each segment on '|' into values. For the single-value operators it takes the first value. Between needs exactly two values and fills slot 0 and slot 1 of the condition. It either appends new BaseDataType objects or updates the existing ones in place, with special handling for Date constants. In looks for a single value containing '*' and reads it as path*sheet*column*startRow*endRow, with an optional sixth boolean part. A ".txt" extension marks the value as a text file. Anything else becomes a list of literal values.

The logic is fine. The trouble is the naming. strArray1, strArray2 and strArray3 are three different kinds of split, and nothing in the names tells them apart. strData2 and strData3 are really the lower and upper bounds of Between, and objBaseDataType2 and objBaseDataType3 are the objects built from them. blnTemp actually means "this In value refers to a file". isvalid is not a validity flag at all. It is the parsed sixth part of the spreadsheet reference, and it ends up in UseResultFileForInCriteria. That one matters most, because someone reading isvalid could easily think it gates whether the value is accepted.

So I am renaming each local to match its role. strArray1 becomes strConditionSegments, strArray2 becomes strSegmentValues, and strArray3 becomes strSpreadsheetParts. strData2 and strData3 become strLowValue and strHighValue, and the two objects become objLowDataType and objHighDataType. blnTemp becomes blnFileValue, and isvalid becomes blnUseResultFile, which follows the blnXxx prefix already used for blnValueSet and blnExcelFile. I am keeping the declarations at the top of the method where they already sit, rather than moving them to their first use. Moving them would be a larger edit and would mix a style change into a pure rename. strData, strTemp and objBaseDataType keep their names. They are shared across branches or already readable enough, and renaming them adds churn without making anything clearer.

Every use has to change consistently. That covers the Between branch, where the low and high values are reassigned after ConvertRawToFormatted and then passed to SetValue. It covers the Date-constant paths on Values[0] and Values[1]. In the In branch it covers the TryParse calls on parts 3 and 4, the SheetName and ColName assignments, the final Value assignment from part 0, and the literal foreach loop. strSpreadsheetParts is still set to null at the start of the In case. It is only indexed when blnExcelFile is true, and that requires a split with five or six parts, so that guarantee holds after the rename. Since all of these are locals, nothing outside the method should be affected. A build will confirm that no reference was missed.

I also need to watch for collisions. None of the new names match a field, parameter or other local in the method as far as I can tell, but the compiler will only flag a clash with another local or a parameter, not a local that hides a field. The behaviour to preserve includes three edge cases. Between with anything other than two parts leaves the condition untouched. A sixth part that does not parse as a boolean leaves the result-file flag false. A ".txt" extension overrides a spreadsheet match, and that comparison is case-sensitive.

Existing tests for this method should pass unchanged, if there are any; that still needs checking. If coverage is thin, a few cases are worth pinning down. Between with two values should produce two values on a fresh condition and update both slots on an existing one. Between with three values should leave the condition as it was. In with a five-part ".xls"-style reference should set FileType, SheetName, ColName, StartRow and a path-only Value. A six-part reference ending in "true" should set UseResultFileForInCriteria. A ".txt" path should yield a text file value, and a plain pipe list should yield the literal values.